The event provider for CATIA application events looks up its connection point with an interface identifier written inline as a raw byte array. No reader can check that array against the _CATIAApplicationEvents interface it is meant to name, and it can drift from the project's shared interface identifiers. The lookup should use the project's existing identifier for that interface. The three event `add` accessors (Escape, ExternalCommand, OtherEditor) also copy the advise cookie through a throwaway local. That clutter should go, with no change in how sinks are advised, stored or later unadvised.

Today the constructor builds a Guid named m_uuid from a sixteen-byte literal and passes it by ref to FindConnectionPoint on the IConnectionPointContainer held by the weak reference. Nothing near that literal says which interface it stands for, apart from a comment saying it identifies the event interface. The project already has IID_InfInterfacesTLB, which exposes IID__CATIAApplicationEvents. Building the Guid from that constant makes the lookup readable and puts the identifier in one place. I'll name the local iid, since it is a plain local and not a member.

I'll keep the Guid as a local built on each construction rather than a static readonly field. FindConnectionPoint takes it by ref, and a fresh local keeps that call shape without exposing shared state to a ref parameter. The constant is probably a string form, though I still need to check that the Guid constructor overload I call accepts whatever type it has.

In each add accessor the code declares int cookie, calls Advise with out cookie, and then assigns it to sinkHelper.m_dwCookie. Passing sinkHelper.m_dwCookie directly as the out argument does the same thing, provided m_dwCookie is a writable int field and not a property. Properties can't be passed as out, so I need to confirm that on _CATIAApplicationEvents_SinkHelper. The Escape accessor's comment about Advise running before the helper is stored stays true: if Advise throws, the helper is dropped and never added to m_aEventSinkHelpers, so a half-written cookie has no effect. The delegate assignment and the list insertion keep their order, and the remove accessors and the unadvise path are untouched.

A test should pin down three things. First, FindConnectionPoint receives a Guid equal to IID__CATIAApplicationEvents; a mock container can capture the argument. Second, the cookie returned by a mock Advise ends up on the stored helper. Third, removing a handler unadvises with that same cookie. It should also check that an Advise failure leaves the helper list unchanged, for each of the three events.